The ice sprite getters in TileManager use the misspelled parameter name "patern", both in their signatures and in their XML doc comments. The spelling should be corrected to "pattern" everywhere it appears. The aim is for the code, the generated documentation and IDE hints to read correctly, with no change in how sprites are returned.

GetIceSprite and GetBPIceSprite each take an int called "patern" and use it to index iceSprites or bpIceSprites. The same spelling appears in the param tags of their doc comments. Neither method checks the range. The comments say the pattern must lie between 0 and the number of loaded ice sprites minus one. GetBPIceSprite also loads bpIceSprites lazily the first time, when the count is zero. The name is simply a typo, and it shows up in IntelliSense and in documentation. I am renaming the parameter and its param tag together so the doc comment still matches the signature. Nothing else about behaviour changes.

The lookup logic, the lazy load and the lack of a range check all stay as they are. This is a rename only. Positional callers are unaffected. Any caller that passes the argument by name as "patern:" would stop compiling, though, so I still need to search the project for named-argument uses and for other "patern" occurrences, since related files are probably being renamed too. A test is hardly needed. At most I would confirm that each method returns the sprite at the given index.